The time zone selector check in the event form still calls `IsAllDay()` directly on the event. That no longer fits how the rest of the forms decide whether an event is all-day, which now goes through the shared schedule utilities. The form should build and behave as before, with all-day floating events still hiding the selectors.

`ShouldShowTimeZoneSelectors` returns true when the event's start or end time zone differs from `primaryTimeZone`. A second condition must also hold: the event is not all-day, or either of its time zones is not `TimeZoneConvert.Floating`. The all-day test calls `evnt.IsAllDay()` on `IEvent`. Elsewhere in the forms the same check now goes through `RenriVel.Schedule.ScheduleUtils.IsAllDay(evnt)`. That suggests the all-day logic is moving off the event interface into a static helper, or at least being centralised there. Probably the extension or instance method is going away, so this call site needs to follow.

I'll swap in the fully qualified static call, matching the style at the other call site, and keep the boolean structure exactly as it is. The second condition hides the selectors only for all-day events whose start and end are both floating. A test should cover three cases: an all-day event with both zones floating hides the selectors, an all-day event with one non-floating zone that differs from the primary zone shows them, and a timed event in a different zone shows them. I still need to check that `ScheduleUtils.IsAllDay` gives the same result as the old method.